FTP archive connections use the wrong TLS mode. A storage set to Implicit connects with explicit TLS, and one set to Explicit connects with implicit TLS, so connecting to correctly configured servers fails. The chosen mode should be the one actually used. Scripts also need to be able to set the mode under the names SECURITY, ENCRYPTED_EXPLICIT, ENCRYPTED_IMPLICIT and sslImplicit.

In the connect switch on this.Mode, the cases are crossed. ConnectionMode.Implicit passes Rebex.Net.SslMode.Explicit to ftp.Connect, and ConnectionMode.Explicit passes SslMode.Implicit. Plain already maps to SslMode.None, so it stays as it is. The fix is to swap the two SslMode arguments so each case passes its own mode. I'll leave the unused locals s and z alone. This is a deliberate behaviour change: any caller that worked around the swap by picking the opposite mode will now get the other behaviour, and those callers probably need a look.

Scripts refer to the mode by other names. Instead of adding separate enum members, I'll make ENCRYPTED_EXPLICIT, ENCRYPTED_IMPLICIT and sslImplicit aliases whose values equal Explicit and Implicit, so the switch needs no new cases. Because they are aliases, ToString on a value may return any of the names that share it, so nothing should depend on the enum's name text. I'll also add a SECURITY property that reads and writes the Mode field. A test should confirm that Implicit and its aliases reach SslMode.Implicit, Explicit and its alias reach SslMode.Explicit, and Plain reaches SslMode.None.